The email settings page wires its SMTP and MAPI radio buttons to one CheckedChanged handler and its "server requires authorization" checkbox to a second one. Both handlers do exactly the same thing: refresh which controls are enabled. This is needless duplication in the wizard dialog code. I want a single shared handler for all three options, with no change to how the page behaves.

Right now radioButtonSMTP and radioButtonMAPI both subscribe radioButton_CheckedChanged, and checkBoxAuthorization subscribes checkBoxAuthorization_CheckedChanged. Both bodies only call UpdateControls(). That method sets the enabled state of the server and credential fields, including textBoxPassword following textBoxUser. Two identical handlers with type-based names suggest the two kinds of control need different handling, and they don't. So I'll collapse them into one option_CheckedChanged in the code file and point all three subscriptions in the designer file at it. I'm not making the handler inspect the sender: UpdateControls already reads the current state of every control, so one blind refresh covers every case.

The designer and code files have to change together, or the form won't compile against a missing method. The Visual Studio designer should keep handling the renamed method fine, since it's referenced by name. A test or manual check should confirm that toggling SMTP, MAPI and the authorization box still enables and disables the dependent fields exactly as before. It should also cover switching to MAPI while authorization is checked.